Every test class for the forms carries its own copy of the same small helpers: run a statement against the test database, read one value back, and read a form's private field. The copies have drifted apart. This one should use the shared versions so they stay consistent.

This test class seeds Products through a private Run that opens the connection, calls DatabaseHelper.ExecuteNonQuery2 and closes it. It reads controls through a private Field<T> that looks the field up on typeof(FactorAddForm) only. The test base class now offers protected Run, Scalar and Field<T>. Its Run does the same open, execute and close. Its Field<T> starts from the form's runtime type and walks up through base types using DeclaredOnly, so a field declared on a parent form is also found. I can drop both private copies here and the calls resolve to the inherited ones unchanged. One difference I accept: the shared Field<T> has no loop condition for when no type declares the name. It probably fails with a null reference just like the old failure, but either way a misspelled name still breaks the test.

I keep Sql, which converts to double. Its name does not clash with the base Scalar, so it needs no new modifier, unlike the sibling classes that keep a differently shaped Scalar, Run or Field and mark theirs new. Call stays private because the base has no equivalent. It still uses BindingFlags, so the reflection import stays. Nothing in behaviour should change: the seeded products and the existing factor tests must run exactly as before, and that is what a run of this class should confirm.